The test helpers now contain several separate copies of the same "start a program, read its standard output, wait for it to exit" code. One copy is in the PDF inspection helper and another is a private tool runner in a second test class. Another helper runs programs without capturing their output. I want a single shared way to run an external tool to completion and get its output, so tests stop duplicating it. Starting the service under mono-service must keep working and must not hang the test run.

Today ServiceRun has a private Run that starts a process with UseShellExecute off and only waits for it. Pdf builds its own ProcessStartInfo with RedirectStandardOutput, reads to the end, waits, and returns the text. The other test class carries a private RunTool that does the same thing for soffice and pdftoppm. I want one public static Run that redirects stdout, reads it all, waits, and returns it. Pdf then becomes a single call, and the other class calls ServiceRun.Run and drops RunTool.

The catch is Start. It currently goes through Run to launch mono-service. mono-service forks a daemon that inherits the parent's stdout. If Run redirects stdout, ReadToEnd would not see end-of-stream until the daemon exits, and the daemon lives for the whole test. So Start has to stop using Run and spawn mono-service directly, without redirection, then wait for it to exit. I'll leave a comment saying why, so nobody "simplifies" it back. The later WaitFor on the log message and the /proc status check stay as they are.

Output is read before WaitForExit so a chatty tool can't fill the pipe and deadlock. Run returns a string even when callers ignore it, which is fine for soffice and pdftoppm. The existing tests cover this: the conversions still produce their files, Pdf still returns pdftotext and pdfimages output, and Start still returns instead of hanging once the daemon is up.